The DANFE prints the ICMS substitution base (BASE DE CALCULO DO ICMS SUBSTITUIÇÃO) as zero on every invoice, while the ST value beside it comes from the invoice. For invoices with ST, the printed document then contradicts its XML. The printed base should match the XML.

In the tax totals row of DanfePdfService, the ST base field is hard-coded to format the literal 0. A comment even says so. The neighbouring VALOR DO ICMS SUBSTITUIÇÃO reads nf.ValorIcmsSt. So any invoice with substitution shows a non-zero ST value sitting on a zero base. That looks wrong, and it disagrees with the XML. The fix is to sum BaseIcmsSt across nf.Itens, which is how the comment I'm writing describes the XML total. Summing the items keeps the DANFE consistent with whatever the XML builder emits. A separate invoice-level field could drift from it.

Edge cases: an invoice with no ST items should still print 0,00. An empty Itens collection sums to zero, which is fine. I probably need to check that Itens is never null when the DANFE is rendered. A test should pin that the printed ST base equals the sum of item ST bases, for example across two items with ST.